The market HUD has no way to open the rankings. Today the ranking panel is only reachable by loading its dialog directly, and then the player still has to switch to the supermarket tab. The HUD needs a rank button that opens the rankings already on the market tabs. Also, when the player's market opens at game start, the game should enter the market's game state.

MarketHud already keeps one SVDialog field per screen it opens, such as carDialog, friendDialog and limitGiftDialog. Each screen has a small click handler that calls Open with its dialog. The rankings have neither a field nor a handler. So I add a rankDialog field, assigned in the inspector, and an OnRank handler that opens it through the same Open path. I keep to this pattern instead of loading RanklistPanel from Resources the way the test does now, so the dialog behaves like the other HUD dialogs. The note that RanklistPanel starts on the market tabs depends on the panel's own default, which I still need to confirm. In Start, after OpenSuperMarket, I push MarketHudState.Instance onto SVGameStateManager. That push is skipped on the early yield break paths: visit mode, openMarketOnStart off, or a market that already exists.

The family test should tap HUD/MarketHud/Rank and no longer tap the supermarket tab. It should then expect three RankTitle rows. The HUD prefab also needs a Rank button wired to OnRank, with rankDialog assigned.